The bundle-writing code in the UWP client assigns the HRESULT from SHCreateStreamOnFileEx to a temporary and then copies it into a second variable just to check it. The redundant local should go, so the result is captured and checked in one variable, with no change in behaviour.

Right now the call that opens the output bundle stream with STGM_WRITE, STGM_SHARE_EXCLUSIVE and STGM_CREATE stores its return value in createResult. The very next statement copies that into errorResult, and only errorResult is tested against zero before an exception is built with string.Format. The copy adds nothing. It is just an extra name for the same uint, and it makes a reader wonder whether createResult is used again somewhere later.

The simplest fix is to assign the call's result straight to errorResult and drop the intermediate variable. The check and the exception path stay exactly as they are. I keep the name errorResult rather than createResult because it is the name the condition and probably the message formatting already use. That way nothing downstream has to be renamed.

I still need to confirm that createResult is not referenced anywhere else in the method before removing it. No new test is needed. Existing coverage should still show that a failing SHCreateStreamOnFileEx raises the exception and a zero result continues.